The validation core types, such as ScopeValidatorBase, IValidatable and the validator-marking attribute, sit in two short namespaces, kg and kx. The names say nothing and force readers to guess what they hold. Move them under a descriptive namespace that fits the Wall model's validation area so that references and usings read clearly.

Today ExecuteScopeValidator derives from kg.ScopeValidatorBase<ExecuteEditorScopePanelViewModel>, and its Clone override returns kx.IValidatable. Elsewhere IValidatable lives in namespace kx, and the typed validator base and the attribute naming a class's validator live in kg, which also needs a using of kx. Neither name tells a reader that these are the Wall model's validation core. I am folding both into a single MeldaZa.Products.Wall.Model.Validation.Core. An alias would only hide the cryptic names, whereas a real namespace fixes every reference. Where I write the types fully qualified, as here, the qualifier changes in place.

Every file with a using of kx or kg switches to the new namespace. Where a file had both, the pair becomes one line, and the leftover using az lines probably go as well. Some usages are fully qualified, such as the cast in SetAndValidateProperty and the ValidateProperty parameter, and those must be rewritten too. Further files change too and still need a look. The only behaviour I expect to test is that everything compiles and that validators are still resolved through ValidatorLocator.